Heaters reach the flow they belong to under several different names: in the parameter heater it is MyDefinition, elsewhere Procedure, and in the heater control an unclearly named method_6(). Pipe removal is also named inconsistently, with one outgoing variant standing apart from its incoming and both-sides siblings. This makes heater code hard to read and extend, and new dialogs need one obvious way in. I want one consistently named accessor for the owning flow and consistent pipe-removal calls, with no change in behaviour.

The parameter heater looks up and registers its Parameter through MyDefinition.Parameters. When the action is switched, it trims pipes through MyDefinition.Pipes. Set uses RemoveOutgoingPipes, while Get and the default case use DeleteNearINPipes and DeleteNearPipes. Other heaters reach the same owning object as Procedure, for example when checking Version while reading settings or when dropping input pipes. Another heater uses MyDefinition.Version. The heater control calls method_6() for Heaters and Pipes. All of these name the same flow, so I am settling on FlowObject everywhere. The new input-order dialog also needs FlowObject, because it reads GetNearINPipes and reorders the step's Pipes. I prefer a single named property over keeping aliases: aliases would leave three spellings for readers to reconcile.

In this file every flow access moves to FlowObject. The Set case calls DeleteNearOUTPipes, so the three cases read as matching IN, OUT and both-sides removals. I still need to confirm that DeleteNearOUTPipes removes exactly what RemoveOutgoingPipes did, and that no remaining callers of the old names exist in the files I have not reached. The lazy lookup must behave as before: a null result means the parameter does not exist yet, so Set creates it and adds it to the flow's Parameters. Tests should pin that switching to Set drops only outgoing pipes, Get drops only incoming pipes, and None drops both. They should also check that a Set on an unknown name registers a new parameter that a later Get finds.